The door animator fields in TPassengers carry misleading names. One field is named as if it handles opening and the other as if it handles closing, but each one actually drives a different door through both its open and close animations. The method that looks them up also has a meaningless name. This makes the code easy to misread and risky to modify. Naming should match behaviour, and nothing else should change.

Right now Start schedules a method called "temp" one second after startup. That method reads children 0 and 1 of the first child of RCCCarCameraConfig.Instance and stores their Animators in DoorOpenAnim and DoorCloseAnim. Then DoorOpen plays "Door1_Open" on DoorOpenAnim and "Door2_Open" on DoorCloseAnim. DoorClose plays "Door1_Close" and "Door2_Close" on the same two fields. So the fields are really the door 1 and door 2 animators. The current names suggest the wrong split, and someone could easily "fix" DoorClose by pointing it only at DoorCloseAnim. I'll rename the fields to Door1Anim and Door2Anim, which matches the state names they play. I'll rename "temp" to FindDoorAnimators.

The risk is in the Invoke string. Invoke uses the method name as text, so the string has to change along with the method or the lookup never runs. Then DoorOpen and DoorClose would hit null animators. The fields are private and the method is non-public, so they probably have no outside callers. Still, I should search the project for any other Invoke, SendMessage or animation event that names "temp". The public DoorOpen and DoorClose names stay as they are, so UI or animation-event hooks that call them keep working. The timing, the child indices and the state names are untouched. A useful check is a play-mode test: after the one-second delay, calling DoorOpen and DoorClose should leave both animators non-null and in the expected door states.